The picture library skips some files: the last picture extension and the first video extension in the settings are never recognised. On Mono, showing and rotating certain JPEGs also crashes or corrupts memory. Both file types should load, and images should display reliably.

The combined extension pattern is built by replacing the ")$" at the end of extensionsPicture with the body of extensionsVideo, minus its leading "^.+\.(". No "|" goes in at the join. So the last picture alternative and the first video alternative fuse into one bogus token, and neither extension matches on its own. The fix is to insert "|" before the video list. The comment's caveat still holds: if either setting has another shape, the Replace calls do nothing. A test should check that a name with that last picture extension and one with that first video extension both pass extensionRegEx.

For images, currentImage comes straight from Image.FromFile. A JPEG usually loads as 24-bit, and libgdiplus corrupts its heap when such an image is drawn and then turned, which probably happens later via the EXIF orientation. I copy it into a new Bitmap, which comes out 32-bit, and dispose the loaded original in a using block. That also frees the file handle. The EXIF extractor reads from the file path, not the image, so it is unaffected.